The quick-meal checkout stops compiling once the gift-card forms are in their own namespace. Its two calls that record a gift-card expense, one for the bonus part and one for the balance part, use the bare name GiftCard. That name no longer reliably means the business-layer gift card class. Paying with a gift card must still record its expense transactions.

When a quick-meal order is paid from a gift card, the code saves each settlement. For the bonus settlement and the balance settlement it then calls GiftCard.Function.AddTransaction with the card id, the current user, the order's customer, the Expense type, the negated amount and the order id. If that call fails, the method returns false. With the new BELVANIA.Forms.GiftCard namespace, and the business GiftCard class under BELVANIA.Business, the bare name GiftCard can probably be taken as the namespace or flagged as ambiguous. I don't want to rename the forms namespace, and a using alias would hide which GiftCard is meant. So I'll write BELVANIA.Business.GiftCard.Function in full at both sites, the same way the refund code in the forms project calls Refound.

Nothing else in the logic changes. The arguments stay as they are, including -bonus and -balance, and so does the early return false. I still need to search the rest of this project for other bare GiftCard references. A test should check out an order paid partly by gift bonus and partly by gift balance. It should confirm that two Expense transactions are written with negative amounts against the order id, and that a failed transaction makes the method return false.